The trapping resource copy in the job resource manager still works with its own ad-hoc enums. It takes the resource type from SETTING_TYPE.TRAPPING and its error codes from a local ERROR enum. Other job resource screens, such as watermark, color patch and clear pattern, are moving to shared definitions. This one should use the same shared resource-type and error-code definitions, so the numeric values agree across modules and the old scattered enums can be retired. Behaviour must not change: an empty name, a duplicate name and the overwrite prompt all act as before.

The copy check in this model sets `type` from `SETTING_TYPE.TRAPPING` and the set name from `_colorModel.JobRecSetSelect.JobRecSetName`. If `_CopyJobRecListName_Dist` is empty, it returns `ERROR.INPUT_JOB_RESOURCE_NAME`. Otherwise it walks the existing items and sets `ERROR.JOB_RESOURCE_ALREADY` when a `JobRecListName` matches, then breaks. The message handler switches on those same two codes. On a duplicate it shows the OK/Cancel overwrite prompt. On a missing name it shows "jobRes_trapping_name_error" through `AsyncMessage.ShowErrorMessage`. The problem is that both the type and the codes come from enums that the sibling screens are dropping. The trapping export and import already move to `JobResourceType.TrpRsc`, so this file would drift from them.

I'll change `type` to `(int)JobResourceType.TrpRsc`, which matches what export and import pass for trapping. For the codes I'll use `ColorPatchItemModel.COLOR_PATCH_ERROR_ID`, because it already defines `INPUT_JOB_RESOURCE_NAME` and `JOB_RESOURCE_ALREADY`. The producer (the check) and the consumer (the message switch) must change together. If only one side moved, the switch could stop matching and the overwrite prompt or the name error would quietly disappear.

One thing still needs a look: whether `JobResourceType.TrpRsc` has the same integer as `SETTING_TYPE.TRAPPING` wherever `type` is passed on, such as a server query. If the numbers differ, the target would change. The new error IDs only need to be non-zero and distinct inside this file, since the check treats 0 as OK.

A test should pin down three cases:
- An empty destination name returns the input-name error and shows the name error message.
- A duplicate name returns the already-exists code and shows the overwrite prompt.
- A unique name returns 0.